Parsing a function call's parenthesised argument list yields extra Null entries today. Every argument is followed by a spurious Null, and a trailing Null is always appended before the closing parenthesis. So "f(a, b)" gives a, Null, b, Null instead of a, b. Null should mark only genuinely empty slots, so that argument counts and positions are correct.

The loop in the argument-list parser skips blanks and then switches on the next character. A ')' always adds StrView.Null and returns. A ',' always adds StrView.Null and continues. Any other character goes to readFnParam, and its trimmed result is added. readFnParam stops at the comma without consuming it, so the comma case fires after every real argument and adds a Null there. The closing parenthesis adds another Null after the final argument. Empty slots such as "f(,x)" or "f(x,)" are meant to produce Null, but separators after real arguments should not.

I'll track whether the previous item was a parsed argument with a local flag. It is set after a successful readFnParam and cleared on a comma. Both the comma case and the ')' case then add Null only when the flag is false. This keeps the single loop rather than restructuring it around separators. The empty "()" case is handled earlier by rd.Skip(')') and stays untouched. Tests should pin down "f(a,b)" giving two entries, "f(a,)" and "f(,a)" each giving a Null in the empty slot, "f(,)" giving two Nulls, and "f()" unchanged. Callers that compensated for the old extra Nulls probably need a look.